Two tests in the job test suite end with the same five steps: restart the game, click Start, run for 0.6 seconds, then check that the saved board and the score "25" come back. If resume behaviour changes, both copies must be edited and they could drift apart. That check should live in one place. The selection test also only taps the corner cube of its group. It should tap from inside the group, so it shows the selection spreading toward the corner too.

Right now the Home-button test and the Escape-key test both finish by calling Game.Restart, clicking "Start", running Runtime.Run(0.6f), comparing Board with Saved(), and checking that Game.Score is "25". The steps are identical in both, so I'll move them into one static helper in JobTests, named for what it asserts, and call it from both places. Each test keeps its own distinct lead-up: the Home test quits via Runtime.Quit after confirming the title is active, and the Escape test checks Runtime.ended and the onExit() output. The helper only covers what comes after, so the assertions and their order stay exactly as they are.

In the selection test, the board "11213 21323 12132 31212 23121" puts matching 1s at (0,0), (1,0) and (1,1), indexed as CubeArray[i, j] with i across and j down. The test taps (0,0), which is a corner, so the group can only grow right and down from it. I'll tap (1,1) instead. Then reaching (0,0) needs a step up to (1,0) and then a step left. That exercises the group search in directions the corner tap never used. The expected set (0,0), (1,0), (1,1) and the "sound Click" check stay the same. If the group search misses those directions, the test should now fail.